Stadium entries carry no presentation content, so screens have nothing to show per arena: no description, title logo, background image, or stadium image and atlas. Nothing reports what a win pays out either. Each stadium should expose these so match-detail screens can display them.

Today StadiumResData holds only scoring values such as score_lose, per_goal_score and per_goal_diff, plus m_serverData. A UI that wants to show an arena's description, logo, background or stadium art has nowhere to read them from. I'll add plain public string fields for these, so they deserialize and can be set in data the same way as the existing fields. They hold names or paths only, and loading the sprites from an atlas stays with the UI.

The payout is derived from server data. The winner gets both entry fees minus the arena's winning_cut_percent, so the reward is entry_fee * 2 * (100 - cut) / 100. I multiply before dividing, because integer division done first would truncate the percentage. When m_serverData or its data is null I return 0 instead of throwing, since resource entries can exist without server data. A test should pin down the 0-cut case, a rounding case such as an odd product, and both null paths.